The doc comment on the Host condition in PAXmlJson writes "(?)", which reads like the writer was unsure whether the condition checks the user. In fact the "?" is the SQL parameter placeholder. The comment should say so plainly, so that readers know which argument supplies the user id.

The Host constant is an EXISTS subquery over EventUser. It matches the album's WeddingInfoId, a UserId bound to a "?" placeholder, RoleId in 1 or 2, and IsDeleted = 0. Its summary says "Whether the user (?) is a host or the partner of album a's wedding." Written that way, the "(?)" looks like a question mark of doubt, not a pointer to the positional parameter. Anyone splicing Host into a query needs to know that it adds one parameter, the user id, at that spot. That is probably also why comments are being made more precise in other files.

This is a comment-only fix. I'll reword the summary so it names "?" as the argument that supplies the user. The SQL text stays exactly the same, so behaviour cannot change. Callers that combine Host with Albums still need their parameter order to match, but this edit does not touch that order. The only check needed is that the code still compiles.